The local that holds the header font in the column-width sizing code is named as if it were a header style. It actually holds the FontFamily read from the header style's setters, falling back to Segoe UI. This misleads anyone reading or editing the measurement logic. Rename it so the name states what it holds, with no change in behaviour.

The method takes the ColumnHeaderStyle setters and reads the FontFamily setter from them, falling back to a new Segoe UI FontFamily. It stores that value in a local called headerBaseStyle. The comment beside it already says the code is reading font settings back from the header style. It reads the font size and weight the same way. All of these then go to MeasureTextWidth, and each column is sized as the measured width plus 20 pixels of padding. The name headerBaseStyle suggests a Style object, not a font family. It sits next to fontSize and fontWeight but does not match them, and someone could mistake it for something to base a new Style on.

I'll rename it to headerFontFamily and update its single use in the MeasureTextWidth call. The declaration is local to the method, so no other code should depend on it, and no other files need to change. The expression, the fallback and the double cast on the font size all stay the same. Measured widths should not change, so the existing column-width behaviour is what a test would pin down. A build is the main check.